Editing a value in a layer's attribute table grid does not mark the layer as modified. The edit can then be lost because nothing shows that the layer has unsaved changes or prompts a save. Any value written in the grid should flag the owning layer as modified.

Right now `ShowLayerTable` only calls `grid.SetActiveTable` with `TableDesignMode.Edit`. The grid writes edits into the `FeatureTable`, but nothing tells the `ConnectedLayer` in `this.sources` that its data changed, so its modified state stays false. I want to listen for `CellValuePushed` on the grid. In the handler I look up the layer by the grid's `TableId` and call `SetModified(true)`. Tracking dirtiness inside the table itself would be the other route, but this workspace already owns the link from layer id to source, so the handler belongs here.

`ShowLayerTable` can run many times against the same grid. So I unsubscribe before I subscribe, which keeps the handler attached once and stops `SetModified` from running twice per edit. The handler reads `TableId` at the moment of the edit, not at the moment `ShowLayerTable` was called. That way, switching layers marks the right source. If the id has no source, for example a layer not held in `sources`, nothing happens. I still need to check that `LayerDataGrid` exposes `TableId` and raises `CellValuePushed` for edits only, not for programmatic loads. A test should cover three things: pushing a cell value marks the right source modified, showing a table twice still fires the handler once per edit, and an edit on an unknown table id does not throw.